The SDK's organisation client can only count suppliers. The user search page has to show which organisation is in view, so it needs to fetch a single organisation's listing view by its id. An id with no organisation should give no result rather than an error.

Today OrganizationService only exposes CountSuppliersAsync, which goes through _http.GetOrDefaultAsync against "api/organizations/suppliers/count". The new user search view model keeps a ViewOrganizationDto, where Id 0 means all organisations. Nothing in the SDK can load that DTO for a given id, so the page has no way to fill it for one organisation. I will add GetViewOrganizationById(int id, CancellationToken) to IOrganizationService and implement it as a plain GetOrDefaultAsync<ViewOrganizationDto> on "api/organizations/{id}/view", passing the token through.

I am reusing the GetOrDefault helper, as the count method does, so that a missing organisation comes back as null. That matches the interface doc, and callers only need a null check. The user search instead posts and calls EnsureSuccessStatusCode, which would throw. Both files need the VeldaBex.PortalService.Dtos import. A test should pin the URL built from the id, the DTO coming back on success, and null when there is no organisation.